The drawing code for the radar view and the lane view works, but it is hard to read. The metre-tick spacing and the lane-arrow offset have vague names. The tick labels and the detection-zone rectangle are built twice from identical values. The read form also converts its start and end text boxes again when saving them. I want this tidied so the intent is clear and the duplication is gone, without changing anything that is drawn or saved. Every rendered pixel and every stored setting must stay exactly as it is today.

The radar paint routine rounds pixelPerMeter * SCALE into internal_chi, divides the remaining width right of RadarPos.X by it to get stepCount, and then draws a tick with a label on each side of the radar for every metre. On the left side it formats a second string, str2, that is identical to str, because both come from string.Format("{0}m", i). Further down, the detection zone is drawn from four corner points, p1 to p4. Then four more points, p11 to p41, are built from exactly the same expressions, and their own comment admits they are the same coordinates paired differently, just to draw the two horizontal edges.

None of this is a bug. The cost is readability. internal_chi does not say what it is, and the comment has to explain that it is one metre in pixels. The duplicated points and strings make a reader compare long expressions character by character to confirm they really match. That is exactly where a later edit could change one copy and not the other.

I want the smallest change that leaves the output untouched. I rename internal_chi to tickSpacing everywhere it appears, including the comment that warns about the zero divisor, so that note still reads correctly. I reuse str for the left-hand label instead of formatting it a second time. For the rectangle, I drop p11 to p41 and draw the horizontal edges as p1 to p3 and p2 to p4. Before doing that, I check that p1 and p2 are built from trigRange with _detection_distance and _scan_distance respectively, and that p3 and p4 use trigWidth with the same two distances. Then the pairings match the old p11/p31 and p21/p41 lines exactly. I considered building the rectangle as a single DrawRectangle call. But the corner order is not guaranteed, since trigWidth could be less than trigRange, and the pen joins could differ. Keeping four DrawLine calls avoids both risks.

The same tidying applies in the lane drawing code, where counter holds Length / 9 and is used as a step for the arrow start positions at one ninth and seven ninths. It counts nothing, so I rename it to step. In the read form, the settings save converts te_startRec.Text and te_endRec.Text with Convert.ToInt32 again. There are probably already local start and end values parsed from those boxes earlier in the handler. I still need to check that they come from the same text boxes, hold the same values, and are not altered before the save. Only then is it safe to store them directly.

As for edge cases, the renames and point reuse do not touch any arithmetic. The stepCount formula, the -10 text offset, the 35 px label height, and the ±20 tick extents all stay the same. The zero-divisor risk described in the comment is unchanged by this work, and I leave the comment in place. If the start/end substitution turns out to read different values, for example because they were clamped or swapped earlier, I should keep the original conversion rather than change what gets saved.

A useful test renders both views into a bitmap at fixed sizes, such as Width 700 with RadarPos.X 389 and 57 px per metre, and compares them pixel for pixel against output from the current code. For the read form, a test should confirm that startRec and endRec hold the same values after a read as they do today, including when the read times out.